The inventory log screen is cluttered with casts: every check of an event type or a customer message code casts the code constant to int before comparing it, even though the grid value and the log field are already integers. Related screens repeat the pattern with document statuses, document types, settings values and grid data sources. The noise makes these long comparison chains hard to read and review. I want the comparisons to read directly, while showing exactly the same display texts and picking up the same ERP-send and stock-transfer dates as today.

Today the log loop walks _responseInventoryLogList. It compares each entry's Id_event_type with (int)WebSocketResponseCodes.INVENTORY_SEND_TO_ERP and INVENTORY_TRANSFER_INVENTORY_TO_STOCK, and it fills _sendToERPLastUse and _transferInventoryToStockLastUse only while they are still null. So the first matching entry in list order wins. The custom display handler has two long else-if chains. For the event type column, a boxed int is converted with Convert.ToInt32 and compared against each WebSocketResponseCodes member cast to int. For CUSTOMER_MESSAGE, a string is converted and compared against each InventoryLogCustomerMessages member, also cast to int.

The casts are there because the codes are compared as enum members against plain ints. Once the codes are probably plain integer constants, as the sibling edits suggest, the casts add nothing but noise. Those sibling edits drop Convert.ToInt32 around LogEventLevel and DefaultDateStart, (int) around EnumDocumentStatus and DOCUMENT_TYPE members, and (object) around DataSource assignments. Without the casts, the left side of every comparison is int, either from Convert.ToInt32 or from Id_event_type. That only compiles if the right side is int too. So before I drop the casts I have to confirm that the definitions of WebSocketResponseCodes and InventoryLogCustomerMessages really expose integer values. If they stay enums, this file will not build.

I could rewrite the chains as a switch or a lookup from code to resource key, since the repetition practically asks for it. I am keeping the scope to cast removal. The order of the branches, the e.Value null and type guards, and the resource keys passed to ls.GetString all stay as they are. The numeric values behind each name must not shift during the type change, or the grid will label rows wrongly with no visible failure. A restructure would make that harder to check line by line.

Behaviour should stay identical. A null value, or a value of the wrong type for the column, still falls through and keeps the grid's default text. A code that is not listed still keeps the default text. The first matching log entry still sets each date, because the null checks are untouched. The string column still goes through Convert.ToInt32 exactly as before, so non-numeric content behaves the same as it does now. I will not change that in this pass.

Other files need the same treatment so the build stays consistent. This includes the settings screen's combo indices, the proof-of-delivery mapping, the linked-documents and inventory grids, and the document status and document type comparisons. Each of those except the grid data sources depends on the backing field or constant already being int, which still needs a check at each site. The settings combos also rely on the stored value matching the item order from 0, so the stored values must keep their meaning. Other code that switches on these codes, or that serializes them, probably needs a look too, because a type change from enum to int can alter how JSON renders them.

A test should feed the display handler each known event code as a boxed int and each customer message code as a numeric string. It should check that the resource key looked up is unchanged. It should also check that null, wrong-typed values and unknown codes leave DisplayText alone. For the log loop, a list with several SEND_TO_ERP and TRANSFER entries should show that the earliest-listed datetime of each is kept.